When a mesh has more triangles than a tree leaf holds and no plane can split them, as with triangles stacked on top of one another, intersecting it with another mesh reports the same crossing line more than once per triangle pair. Each crossing pair should give exactly one intersection line, or downstream results are wrong.

In the lazy OBB-tree build, when a node cannot be split any further, the splitting routine sets leftBuilder and rightBuilder to null and calls IntersectTriangles on both builders' vertices and indices right away. The caller probably also intersects the triangles of a node whose builders come back null, since the comment I want to write says the caller does it. If so, every triangle pair in an unsplittable node is intersected twice, and each pair gets a duplicate line. So I drop the call in the else branch and keep the two null assignments, letting the caller be the one place that intersects. That is better than guarding against duplicates later. I still need to confirm the caller really handles null builders on every path, or those pairs would be lost.

The test stacks Polyhedron.OBBTriangleCountLimit + 1 copies of one triangle, so the node exceeds the limit but cannot be parted. A single triangle from a second mesh crosses them. The crossing triangle must carry exactly count lines, and each stacked triangle exactly one.